Copying a RecordTempoTotOperatore loses its per-operation production-time entries. The copy gets fresh, empty entries instead of the source's recorded times, dates, employee, resource and order-line data. Only the operation type carries over. Any code that duplicates a record and then reads or edits those entries sees blank data, or has to rebuild it by hand.

Copy should return a record whose per-operation entries hold the same values as the source's entries. Those entries must be independent objects, so that editing the copy never changes the original.

Today Copy builds a new RecordTempoTotOperatore and takes its per-operation entries from the constructor. The method's own comment says only TipoOperazione ends up set on each of them. The related records, such as RecordRigaOrdinePro, already get a deep copy through their own Copy and a cast. The scalar fields such as TipoTran and TipoOperazione are assigned directly. The contents of _VettoreRecordTempoProduzione are never carried over, and that is why copies come out with empty entries.

I want to copy that array element by element. When the source array is not null, I allocate a new array of the same length and copy each non-null entry into a new RecordTempoProduzione. Null slots stay null. I then assign the new array through the VettoreRecordTempoProduzione setter. When the source array is null, the copy keeps whatever its constructor created.

The element copy goes in a private static helper in this class, because I want to keep the change inside this file. It follows the same pattern the outer Copy already uses. RecordRigaOrdinePro, RecordDipendente and RecordRisorsa are copied through their own Copy methods. DataTran, DataFine, OraInizio, OraFine, TipoTime, TempoTot, TipoTran and TipoOperazione are assigned directly. For RecordOrdinePro I copy only Anno, Numero and Riga of RigaOrdiniCli2 into the new entry's existing RecordOrdinePro. That mirrors how the order fields are handled here, but it relies on the RecordTempoProduzione constructor creating that object.

The helper also assumes each source entry's sub-records are non-null, which probably holds if the constructor always creates them. Two things still need a look. One is whether the VettoreRecordTempoProduzione setter does anything beyond storing the array. The other is whether setting objCopy.TipoOperazione afterwards pushes its value onto each entry and so overwrites the value I copied.

A test should fill a source record with distinct values in several entries and leave one slot null. It should then check four things: the copy's array has the same length, each entry's values match the source, the entries are different instances, and the null slot stays null. Changing a field on a copied entry must leave the original unchanged.